The communication services code is cluttered with ceremony that adds nothing. It wraps method groups in explicit `new ParseError(ParseError)` delegate constructions, and it assigns results to a local only to return that local on the next line. This noise makes the request and authentication paths harder to read and review. We want these spots tidied into their simplest equivalent form, with no change in behaviour, so the code reads plainly and future changes stay easy to follow.

In this service, three call sites pass an error parser as `new ParseError(ParseError)`. Those are the `SendHttpAsync` call in the workspace request, the `GetResponseAsync<DetailedUserDTO>` call in the login path, and the `GetResponseMessageAsync` call for the test-server request. C# already converts a method group to a compatible delegate type implicitly, so I can pass `ParseError` directly and the compiler builds the same delegate. This works only if the parameter type is the `ParseError` delegate, or something it converts to, and if the method group resolves without ambiguity. Given how it compiles today, that is probably the case, but I check that there are no overloads that would make overload resolution pick a different target. In the login method, the mapped `DetailedUser` is stored in `user` and then returned. I return the mapping expression directly instead. `SetCredentials(credentialsContainer, false)` still runs before the return, so the order of operations stays the same.

I am doing this as part of a wider sweep of the communication layer in the same style. That sweep collapses temporaries like `tokenInfo`, `localeName`, `info`, `webProxy` and `proxies` into direct returns, and drops `$` prefixes from interpolated strings that interpolate nothing. I am not changing any logic, so no new test is needed. The existing tests for login, the test-server request and the not-found handling of the workspace request should still pass unchanged, and that confirms the cleanup keeps the same behaviour.